Turning the pet's eating particles on and off takes a roundabout route: it looks up the emitter component on `particles`, then asks that component for its emitter again. I want the toggles to reach the emitter directly, with no change in when the particles show.

Emission is switched in three places in VippetInHabitacio. It goes off when the pet enters the turning state, before running. It goes on when eating starts, next to audio.Stop() and the CoverNeed message. It goes off again once startedEating is true and Time.time passes stopEatingTime. Each time, the code calls GetComponent(typeof(ParticleEmitter)) on `particles` and then reads .particleEmitter from what it gets back. The component lookup adds nothing, because `particles` can read the emitter itself. That is the same shortcut the code already uses with vippetCos.animation and audio.

I'll have all three sites read particles.particleEmitter.emit. It's the smallest fix and matches the rest of the script. Caching the emitter in a field would add state for no real gain. If no emitter is attached, both forms still end in a null reference, the current one when .particleEmitter is read on the null lookup result and the new one when emit is set, so failure behaviour stays the same. A test should check that emit is false after entering the turning state, true once eating starts, and false again after stopEatingTime.